Several test classes each carry their own copy of the same setup code. OptionsTests and SaveTests each define an identical private helper that reads a volume from the game's audio mixer and asserts the read worked. FlightTests and the level tests each build a "trained player" and walk from the intro into a level's cockpit in their own way. When one copy changes, the others drift. The shared test harness should offer these steps once, so every test reads mixer volumes and reaches a trained player or a cockpit the same way.

Today OptionsTests has a private static Mixer(string Name). It calls SoundManager.Instance.MainAudioMixer.GetFloat, asserts that the call returned true, and returns the value. SaveTests has a copy of it, word for word. FlightTests and the level tests repeat another sequence: set PlaneInfo[0].HasCompletedTraining, save the plane data, pick controls in Options, then tap through IntroPlay, the level button, BriefContinue and RightPlaneSelectButton with waits. FlightTests also adds a tilt before entering. Nothing is broken. The cost is duplication, and any fix has to be made in several places.

I'll move all of this onto GameRun, since every test already holds one. Mixer becomes a public static on GameRun because it reads global singleton state, not the run. Trained(string Controls = "SetButtonControls") becomes a static factory built on AtIntro. EnterLevel(int Level) becomes an instance method that returns this, so calls chain, as in GameRun.Trained().EnterLevel(0). One option is a shared base class, but GameRun is already what every test starts from, so the helpers belong there and no test class needs a new parent. Mixer keeps its Assert.True around GetFloat, so a renamed mixer parameter still fails loudly and does not quietly return 0.

In OptionsTests the work is mechanical. I delete the local helper and point each Mixer call at GameRun.Mixer, leaving the expected values and precisions untouched. SaveTests gets the same edit. FlightTests keeps its own AtLevelZero, because it needs "tilt 0 0 -1" after the options and before the level. It becomes Trained(Controls), then the tilt, then EnterLevel(0), which keeps the order the same. In the level tests the private Trained and AtLevel go away. The one test that sets debug unlocks before playing keeps calling Trained() alone.

No new tests are needed. The proof is that the existing suites still pass with the same assertions: -80 for muted channels, -15 and -10 at three decimal places, and the same screens reached after entering the cockpit. The waits in EnterLevel match the old AtLevel exactly, so timing-sensitive flight tests should not change.